The shared list type that raises insert, remove and clear notifications is now called OEICollectionWithEvents, and the effects classes and scene code are moving to it. The editor tree that mirrors effect groups and their events still subscribes and handles notifications through the old type name, so it will stop building once the old type is gone. It needs to use the renamed type and keep working exactly as it does now. The tree must still add, remove and clear nodes as groups and events change, and it must still detach cleanly.

This tree code watches two levels of collections. AddEventHandlers hooks Inserted, Removed and Clearing on Groups, and AddEventHandlersForGroup hooks the same three events on each group's Events. The matching Remove methods unhook them. Every hookup builds a delegate with new TORMERENCollectionWithEvents.ChangeHandler or ClearHandler. The six handlers, HandleGroupInserted, HandleGroupRemoved, HandleGroupsClearing, HandleEventInserted, HandleEventRemoved and HandleEventsClearing, all take a TORMERENCollectionWithEvents cList as their first parameter.

The need comes from the list base class being renamed. SEFGroupCollection now derives from OEICollectionWithEvents, and SEFGroup wires its own Events through OEICollectionWithEvents.ChangeHandler. The delegate types are nested in the collection class, so their identity changes along with it. The Inserted, Removed, Clearing and Cleared fields are now typed as OEICollectionWithEvents.ChangeHandler and ClearHandler. A delegate of the old nested type cannot be assigned to them. The handler signatures also have to accept the new list type, because the event raises Inserted( this, ... ) with an OEICollectionWithEvents argument. So I need to change both the delegate constructions and the first parameter of every handler.

I could shorten the subscriptions to plain method-group syntax such as Groups.Inserted += HandleGroupInserted and avoid naming the delegate at all. That would cut down on text to edit. But the handler parameters would still have to change. The rest of the project, including SEFGroup and the scene code, keeps the explicit new Handler(...) style, and mixing styles inside a pure rename only adds noise. A using alias that maps the old name onto the new one would also work, but it keeps a stale name alive in the code. So I'll do a straight substitution of the name and leave the logic alone.

Unsubscribing with -= new OEICollectionWithEvents.ChangeHandler( ... ) still detaches correctly. Delegate removal compares the target and the method, not the delegate instance, so RemoveEventHandlers and RemoveEventHandlersForGroup keep their behaviour.

The timing rules in the new class matter to these handlers. Clearing is raised from OnClear, before the list empties, so HandleGroupsClearing and HandleEventsClearing can still walk the items. Setting an item through the indexer raises Removed and then Inserted at the same index. That fits HandleGroupInserted's reliance on the index being the tree position. MoveTowardsFront and MoveTowardsBack raise no events at all, so the tree won't follow a reorder. That was the behaviour already, and I'm not touching it here. HandleEventInserted relies on cList.Tag being the owning SEFGroup. SEFGroup sets Events.Tag = this, and Tag is marked NonSerialized. Whether it is restored after a load probably deserves a separate look.

Beyond this file, I have to search the whole solution for any remaining TORMERENCollectionWithEvents references, because any leftover one breaks the build. That includes signatures in other handlers and the attribute renames such as OEICategory and OEIDescription. A build is the first check. A useful test would do several things: insert a group and check that a top-level node appears at that index; add an event to it and check that a child node appears; remove each one; clear Groups and a group's Events; and replace an item through the indexer. Each step should leave the tree matching the collections. After calling RemoveEventHandlers, further changes should no longer touch the tree, which proves the detach still works.